The v6 MQC constants MQOO_SET_IDENTITY_CONTEXT, MQPMO_NO_SYNCPOINT, MQPMO_SET_IDENTITY_CONTEXT and MQPMO_FAIL_IF_QUIESCING are bare numbers with no note on where each value comes from. A reader cannot tell which ones the code pins down and which are assumed. Each should carry its justification, so later maintainers know which values are trustworthy.

Right now MQC, which extends com.ibm.mq.constants.CMQC, defines MQOO_SET_IDENTITY_CONTEXT = 1024, MQPMO_NO_SYNCPOINT = 4, MQPMO_SET_IDENTITY_CONTEXT = 1024 and MQPMO_FAIL_IF_QUIESCING = 8192 with no comments. MQRO_PAN already has a "Value assigned here" note, so this file already has a convention for marking values the code itself does not determine. I am applying that convention to these four constants. I only comment them; the values stay as they are.

The open option's 1024 is the weak one. No usage fixes that bit, and it only mirrors the put option's value, so it gets the "Value assigned here" marker. The other three are backed by usage, so each gets a note naming where its bit is used: the MQSESSION.MQPUT no-syncpoint bit 4, the v6 MQMD identity-context flag 1024, and the 8192 that MQMessageProducer sets when failIfQuiesce is on. Nothing else in this file needs to change, and since behaviour is unchanged, a test only needs to confirm the constant values stay as they are.